The helper that builds a read-only array from a list of items is called ToReadOnly. That name reads like converting an existing collection, and collections have their own ToReadOnly methods. It should read like a factory, and default settings such as the default highlighters should keep working unchanged.

When the settings defaults are set, DefaultHighlighters is seeded with a fixed series of HighlighterSettings entries (ids 1, 2, 3 and on, each with a color, group and description). They are handed to ReadOnlyArray.ToReadOnly, which really constructs a new array from its arguments. That name clashes with conversion-style methods: ICollectionBuilder is about to gain ToReadOnly(out CollectionChanges<T> changes), which turns a builder's contents into an array. Having the same verb mean both "convert this" and "make one from these" is confusing. I'll rename the static factory to Create, which matches the usual .NET convention for building from items, rather than keep an overload under the old name.

Every caller has to move. That covers this highlighter list, the log view levels in another settings class, and probably more call sites I still need to look for. While I'm in this area, the SelectClonesToReadOnly parameter becomes deepCopy, to match the wording in UserInterfaceSettings. The arguments, their order and the resulting contents stay exactly as they are. A test should check that after SetDefaults, DefaultHighlighters holds the same entries in the same order with the same ids, colors and groups.